In MainForm, the code that picks the speaker combo box entry for the selected user's voice stores the FindIndex result in a one-use local before assigning it. The sibling voice and preset combos have the same habit. This is a cleanup: the wanted outcome is less noise, with selection and event behaviour kept exactly as they are.

Right now, when a user entry is selected, the code computes `index` with `voiceOptions.ToList().FindIndex`, matching each option's `AudioDevice` against `selected.User.Voice`. It then assigns that value to `speakerComboBox.SelectedIndex`. The local is used only once and carries no meaning beyond what the expression already says. I will put the FindIndex call straight into the assignment. The -1 case does not change: with no match, SelectedIndex becomes -1 and the combo shows no selection. The assignment still raises `SpeakerComboBox_SelectedIndexChanged`, and with no selection that handler returns early. The comments above the assignment still hold, so I keep them.

The same one-use locals sit in the other voice, preset and profile-device combo setters and in the voice matcher helpers, so I collapse those too. That keeps the form's handlers consistent. A test should check two things: a matching voice selects the right index, and an unmatched voice leaves the speaker combo with no selection and the user's voice unchanged.